This page's code-behind is hard to read and produces needless compiler warnings. The handlers for select-all, invert-selection and batch delete all use a checkbox variable with an unclear name, `ymx`. The batch delete also holds the row ID in a variable called `temp`. Two catch blocks around the grid rebind declare exception variables that are never used, and each one raises an "unused variable" warning. I want these handlers to use names that say what they hold and to compile without those warnings. Runtime behaviour should not change: selection, deletion and the page fallback on rebind failure must all work exactly as before.

In the three button handlers, `cmdSelectAll_Click`, `cmdSelectAll1_Click` and `cmdDelALL_Click`, the code loops over `DataGrid1.Items` and finds the `chkExport` checkbox in each row. It stores that checkbox in `ymx`, a name that says nothing about its purpose. The delete handler then copies `itemX.Cells[1].Text` into `temp` and appends it to a `Delete from 零件更换 where ID=` statement. Next to that, two try/catch blocks wrap `BindGrid()`. They declare `System.Exception ERRc3` and `ERRc4`, and neither body uses the variable. Each body only steps `CurrentPageIndex` back by one when it is above 0 and then rebinds.

I will rename `ymx` to `chk` everywhere it appears, and rename `temp` to `strDelId` so it reads as the ID being deleted. I will make both catches parameterless instead of keeping the typed clause and ignoring the variable. A bare `catch` ends the unused-variable warning and says plainly that the exception object is not inspected. I could write `catch (System.Exception)` with no variable, which would also be fine. I prefer the bare form because it is shorter and the handler really does treat any failure the same way. Since non-CLS exceptions are wrapped by the runtime, the set of exceptions caught is practically the same. The recovery logic inside stays word for word the same.

These are local renames, so nothing outside these methods refers to the old names. The same cleanup is going on across other pages in the project. There, variables like `info`, `CztbPages`, `newname` and `customerName` get descriptive names, and a method `tttt` becomes `BindTypeTable`. I will keep my naming in line with those pages. I also need to check for any other catch blocks in this file that declare a variable they never use.

A test should confirm three things. Select-all checks every row's `chkExport`. Invert flips each row's checkbox state. Batch delete runs one delete per checked row, using that row's second cell as the ID. After deleting the last rows on a page whose index is above 0, the grid should fall back one page and rebind. The build should also stop reporting unused exception variables in this file.